The player's tap command accepts taps on buttons inside windows that are not open. Those windows sit off the screen, so a real touch could never reach them. Tapping such a button should fail and report that there is nothing to tap, so the player behaves like a real user.

Today Tap finds the board's click catcher. If there is no catcher, or the target is neither a GemMono nor a TileMono, it hands the target to UICamera.Click. Nothing checks whether the target belongs to a window that is closed. So a command like clicking the buy button in the EndTurns popup succeeds even though that window was never opened, and a test can pass by pressing controls no user can reach. A closed SimpleWindow is parked off the screen rather than disabled, which is probably why the click still goes through.

I'll add a guard at the top of Tap that walks the target's parents. If any SimpleWindow among them has IsActive false, it returns false. Checking every enclosing window, not just the nearest, also covers windows nested inside other windows. Returning false should make the caller report "nothing to tap". That depends on the caller, so it still needs a look. The test should click a button in a window that was never opened and expect a result starting with "nothing to tap".